The slim directory enumerator should walk every entry the OS returns. That means all entries in a filled buffer, then refilling from the directory until no entries remain. Callers also need a way to build a FileSystemEntryRef over an entry's fields, which they cannot construct today.

The enumerator keeps a raw pointer, _entry, into _buffer, which holds packed FILE_ID_EXTD_DIR_INFO records. Each record's NextEntryOffset gives the byte distance to the following record, and zero marks the last record in the buffer. I'm adding one private step that advances _entry. If the current entry exists and its NextEntryOffset is non-zero, it adds that offset to the entry's address. Otherwise it asks GetData for more and points _entry at the start of _buffer, or sets it to null when GetData reports nothing left. I keep the null check so the first call, before any buffer is loaded, falls straight into the fill path.

I still need to check that GetData returns false at the end of the directory. I also need to check that the public move method calls this helper and treats a null _entry as the end. Exposing entries needs FileSystemEntryRef to have a constructor that takes the name, the ref fields and the file id, which I'm adding in that struct. A test should enumerate a directory large enough to need several buffer fills. It should confirm that every name appears once, with none skipped or repeated at buffer boundaries. It should also cover an empty directory.